In the report's banded grid, a row whose PRDTYPE cell is empty (DBNull) throws an error while the grid formats the type column, instead of showing a label. Empty type cells should display the same way as type code 0, as the existing comment says they do.

The advBandedGridView1_CustomColumnDisplayText handler switches on Convert.ToInt32(e.Value) for the PRDTYPE column and maps codes such as DateTimeSegTypes.ADDSHIFT to localized ResPub text. The comment there claims DBNull becomes 0, but that is wrong. Convert.ToInt32 returns 0 for a null reference, while DBNull goes through its IConvertible conversion and throws InvalidCastException. So an empty type cell raises an exception during display instead of falling into the code 0 branch.

I will check for DBNull explicitly, use 0 when the value is DBNull, and otherwise keep Convert.ToInt32 so the behaviour for real values stays the same. I considered catching the exception, but that would also hide bad non-numeric data. Handling DBNull alone keeps the intent of the comment, which I will correct. A plain null still returns 0 through Convert.ToInt32 as before. A test should confirm that a DBNull PRDTYPE shows the same display text as a literal 0, and that numeric codes like ADDSHIFT still show their resource strings.